The field-of-view cursors on link squares and regular squares are set with bare 0 and 1 in many places: in the initial cursor setup and in every branch that opens, closes or snaps a cursor. The literal alone never says which number means "fully seen" and which means "unseen", and flipping between them by hand is easy to get wrong. I want every one of these spots to state its intent as the cursor's highest or lowest value, matching the cursor type's own notion of its range. Behaviour should stay exactly as it is today.

Right now the `SquareLink` component builds two `ShaderFOVCursor` entries, "_UpCursor" starting at 1 and "_DownCursor" starting at 0, each with 0.3f as its last argument. It then drives them through `SetTarget` with literal 0 or 1, depending on the `SightDetect.Rotation`. Bottom and Left use cursor index 0, and Top and Right use index 1. When the link is animated, the targets pass `linkCursorDuration` and `cursorDurationOffset`. When they are snapped, zeros go in those slots. The `Square` class does the same with four cursors and a `seen ? 0 : 1` style mapping.

The trouble is readability and consistency, not wrong output. A reader has to work out from context that 1 is the top of the range and 0 the bottom. A future change to the cursor's range would also mean hunting down every literal. My plan is to give `ShaderFOVCursor` two named constants, `CURSOR_HIGHEST_VALUE` and `CURSOR_LOWEST_VALUE`, and use them everywhere these endpoint literals appear. I'm choosing class constants over a per-file constant or an enum. The range belongs to the cursor type, and both `Square` and `SquareLink` should share one definition. An enum would also force conversions at the float-taking `SetTarget` and constructor.

It matters which zeros I touch. Only the first argument of `SetTarget` and the second constructor argument are cursor values. The trailing zeros in the snapping calls are a duration and an offset, and they must stay literal. Replacing them with `CURSOR_LOWEST_VALUE` would tie timing to the value range by accident. The 0.3f and 0.1f constructor arguments are a different parameter too, so they stay as they are. Each substitution has to keep the same endpoint: 1 becomes HIGHEST and 0 becomes LOWEST, with no swapping. That holds even in the branches where cursor 0 moves to the high end and cursor 1 to the low end. The constants need to hold exactly 1 and 0, with types that fit the existing parameters, which I still need to check in `ShaderFOVCursor`.

`Square` changes together with this file. Its cursor array and its `seen` ternaries get the same treatment, so both components read the same way. I should also search the project for any other callers still passing bare 0 or 1 to `SetTarget`, so the convention doesn't end up half-applied.

A test should pin down that the constants equal 1 and 0. It should also check that for each rotation, the link and unlink paths in `SquareLink` set the same cursor index to the same target as before. For example, Bottom linking drives cursor 0 to the lowest value, and Top unlinking drives cursor 1 to the lowest value. The snap paths should still use zero duration and offset. Behaviour should come out identical, so existing scene checks of the shader properties should pass unchanged.